The CRM queries break depending on who is looking. Each query glues the vendor-visibility condition into its WHERE clause with a fixed "AND" around it. A user who sees every vendor has no vendor filter, and the SQL probably ends up with a dangling connector such as "WHERE  AND" or "AND ORDER BY", which fails. Prospects, opportunities, interactions, follow-ups, the board, the funnel and the quote pickers should all work both for someone who sees everything and for someone limited to their own records. Either way the SQL must stay well-formed.

Every query in CrmService that respects visibility builds its filter the same way. It writes something like "WHERE p.IdProspecto = @id AND " and then appends ctx.Visibilidad("p.IdVendedor"). The prospect list puts the visibility first, as in "WHERE " + ctx.Visibilidad(...) + " AND (@inact = 1 ...", and the funnel query puts it first with an optional " AND " + where after it. So every caller assumes Visibilidad returns a bare predicate that can stand between two connectors. For a context that sees all vendors, that predicate is probably empty. The statement then reads "WHERE  AND", or "... IS NOT NULL AND  ORDER BY", and SQL Server rejects it.

I could keep the callers as they are and have Visibilidad return a tautology like "1=1" when there is nothing to filter. But then every caller keeps depending on a quiet rule that the method must never return empty. I would rather settle one rule: Visibilidad returns either nothing or a fragment that starts with " AND ". With that rule the callers just concatenate it after a complete condition. The change to Visibilidad itself lives with CrmContexto, and I still need to look at it to be sure it follows that rule in both branches.

On the caller side, each "... AND " + ctx.Visibilidad(...) loses its trailing AND. That covers LeerProspecto, the stage update, the client link in the transaction, the opportunity list and its detail, OportunidadesOpciones, the interaction history, SeguimientosPendientesDe, the follow-up agenda, the board filter and ProspectosParaCotizar. The board's filtro string becomes "p.Activo = 1" followed by the fragment. It is used later inside larger statements, so I need to check that whatever follows it still begins with " AND ". Two queries have nothing before the visibility check: the prospect list and the funnel query with its optional extra where. Those need an anchor, so they start with "WHERE 1=1". That way the optional " AND " + where in the funnel query still lands after a full condition even when Visibilidad is empty.

The prospect list is the easiest to test and the one users hit first. So I am pulling its SELECT out of ListarProspectos into an internal SqlProspectos(ctx) that returns the text. ListarProspectos then passes that to Tabla with the same @inact, @q and @like parameters, and the rest of the method does not change. Because the method is internal rather than private, a test can inspect the generated SQL without a database. I am not giving the other queries the same treatment now; they follow the same pattern, and one representative check pins down the contract.

The edge cases are the two shapes of context. A context that sees all, such as CrmContexto(1, null, true, 1), must produce no vendor predicate at all. A context limited to vendor 7 must produce exactly one "AND p.IdVendedor = 7". I also need to watch the spacing. The fragment brings its own leading space, so "WHERE 1=1" and "= @id" should not add one, or the text gets sloppy. The SeguimientosPendientesDe and agenda strings end right before the fragment, so they have to end without a trailing space or AND.

The test builds both contexts and calls SqlProspectos for each. For both, it asserts there is no WHERE, AND or OR directly followed by AND, OR or ORDER. For the see-all context it asserts there is no "p.IdVendedor = ". For the limited one it asserts the text contains "WHERE 1=1 AND p.IdVendedor = 7 AND ", which fixes both the anchor and the exact form Visibilidad returns.